When a player mistypes their two-factor code in the profile view, the 2FA actions are locked out for the full lockout window, even though the server only reported an invalid code. A typo should show the error and nothing more. The lockout should begin only when the server says it is throttling. A test should cover both cases.

Right now, Handle2FAFailure treats error code 4, invalid code, as the lockout trigger. It sets twoFALockedUntil to AcuteUtils.Timestamp plus LockoutSeconds and then shows the error popup. So one typo freezes the two-FA actions on the client even though the server would accept a retry. The server has its own throttle answer, code 22. The client should follow the server's decision on throttling instead of guessing it from a single wrong code. I'll give case 22 the lockout assignment and the popup. Case 4 keeps only the popup, with the same message. Codes 11 and 12 and the password-reset branch stay as they are. A client-side counter of failed attempts would be an alternative, but it would drift from the server's real limit. Relying on 22 keeps the two in step.

The test should drive the private Handle2FAFailure through reflection with code 4 and with code 22. After each call it checks whether the static twoFALockedUntil lies past the current timestamp. Because that field is static, the test must reset it to zero in a finally block, or one case could leak its lockout into the other. The popup goes through Svc.Popup. The test swaps GenericPopupView.Instance for a component on an inactive GameObject, restores it afterwards and destroys the object.